The device-lost checks after CheckCooperativeLevel put redundant casts on the hex literals 0x88760868 and 0x88760869, which are already unsigned. This is noise, probably flagged by analyzers as redundant casts. Clean it up with no change in behaviour, so the lost/not-reset handling stays exactly as it is.

Right now, after _device.CheckCooperativeLevel hands back coopLevelRes, the code casts it to unsigned and compares it against 0x88760868 (device lost: set _deviceLost and sleep 100 ms) and 0x88760869 (device not reset: clear _deviceLost and set _deviceNotReset). Both literals are also cast, once as System.UInt32 and once as uint. In C#, a hex literal that is too big for int but fits in uint already has type uint, so those right-hand casts do nothing.

I'm dropping only the literal casts. The cast on coopLevelRes stays because it is what makes the unsigned comparison work. The mixed System.UInt32/uint spelling on the left could be unified too, but that's cosmetic and I'm leaving it. Behaviour is the same, so nothing new needs a test. Any existing check that a lost-device result sets _deviceLost, and a not-reset result sets _deviceNotReset, should still pass.